The version-file handling in the archive branch and the helper that builds Belvinix file info use confusing names. The helper's third parameter is called baseDirectory, but it is really a prefix for the server path, and the local variable for the version file path is called version1. This misleads readers, especially since a real baseDirectory is in scope at the call site. Rename these so the code says what the values mean, with no change in behaviour.

In the archive branch, the code joins baseDirectory with Constants.BelvinixVersionFileName into a local called version1. If that file exists, it passes the path to GetBelvinixFileInfo with rootDirectory and СерверИсходныеТекстыFolder. It then replaces the Version with a SHA-1 checksum from BelvinixArchiveUtils.GetFileCrc and adds the result to avaliableFiles. Inside GetBelvinixFileInfo, the third parameter is named baseDirectory, but its only use is as the start of ServerPath, followed by path with the rootDirecotry characters removed. The caller does not even pass a directory here; it passes the server folder constant. With a separate baseDirectory sitting right next to the call, the name invites mixing the two up.

I will rename the parameter to serverPathPrefix, which matches the existing comment that already calls it a prefix. I will rename version1 to versionFilePath. Both are pure renames. The ServerPath expression, the Version assignment and the existence check keep exactly the same logic. I am leaving the misspelled rootDirecotry alone to keep the change narrow. The doc comment lists only path and rootDirecotry and says nothing about the third parameter. It may be worth a look, but I am not changing it here.

The method is private, so the only thing to check is the other callers of GetBelvinixFileInfo within this class. They pass the argument by position, so the rename does not affect them. A test should confirm that ServerPath is still the prefix joined with the path relative to root, and that the version file entry still gets the SHA-1 value as its Version.